Callers of `GetDefinitionManifest` and `GetDefinition` on `WebRequestManager` must always pass a failure callback, even when they do nothing on error. That forces empty lambdas or nulls into callers that only care about success. Callers should be able to leave the failure handler out.

Both coroutines take a success callback and an `Action<string>` failCallback, and right now the failure one is required. Some callers, probably the definition loading path, have no use for failure handling and would rather skip the argument. The simplest fix is to give `failCallback` a default of `null` in both signatures. Adding overloads would also work, but it duplicates the coroutine entry points and adds nothing. Because the parameter is last in each signature, the default is legal, and existing callers that pass it keep working unchanged.

The risk is what happens when the callback really is null. I still need to check that the request helpers these coroutines call only invoke failCallback after a null check. If they call it directly, a failed request would throw instead of being ignored. A test should run both methods without a failure callback against a failing request and confirm nothing throws and the success path still fires normally.